The queue step of the sample program no longer builds. It prints which queue PKG-4003 moved on to, but it reads the current queue id from a member the package's own type no longer exposes. The demo should compile again and print the same queue name and id.

Right now the demo calls unpaid.QueueManager.MoveToNextQueue() and then writes the queue name together with unpaid.CurrentQueueId. That id read is the part that breaks. My guess is that the package class now implements CurrentQueueId explicitly, or privately, against IRequestPackage, so the member can only be reached through the interface. The queue name still comes through QueueManager.CurrentQueue.Name, and that part compiles fine.

The smallest fix is to cast to IRequestPackage at the point of use, right inside the output line. Making the member public on the class again would undo what was probably a deliberate move to hide it. I still need to check that the package's concrete type implements IRequestPackage, or the CType will throw at runtime. A test should check that after MoveToNextQueue the printed id matches the id of QueueManager.CurrentQueue. Other places that read CurrentQueueId from the concrete type probably need the same fix.